The float field accessors on LeanRoll (angle, clampMin, clampMax, damping, currentAngle) compute the native field address and then pass it through a long pointer before reading or writing it as a float. The extra step does nothing and misleads: a reader could take these fields for 8-byte values, or suspect the code touches more memory than it should. The comments already say each field is a 4-byte float at the reported offset. I want these accessors to read plainly as a float at a byte offset from the native object, with the same values read and written as today.

Each getter and setter for angle, clampMin, clampMax, damping and currentAngle follows one pattern. It gets the native object pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, and adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. It then casts the result to long* and then to float* before dereferencing. The offset is added while the pointer is still a byte*, so the address is right. The long* cast does not move the pointer, and nothing is ever read or written through it. The access that actually happens is a 4-byte float load or store, which matches the comments.

So the problem is clarity, not wrong values. The long* step hints at an 8-byte slot that does not exist and makes each expression harder to check against the comment above it. When I check a field accessor, I want to see three things: the base pointer, the byte offset, and the real element type. The dead cast adds a fourth thing that means nothing.

The fix is to cast straight from the byte* sum to float* in both directions, for all five fields. I could also pull the address calculation into a shared helper, or cache the offsets. I am not doing either. The comments say the offset is fetched on every access, and I want to keep that behavior and the per-field shape of these accessors. The goal is for each expression to say what it does, not to restructure the class. I also must not move the offset addition onto a typed pointer. The sum has to stay on byte* so the offset counts bytes. Doing the arithmetic on a float* or long* would scale it and point at the wrong memory.

Edge cases are few, because the resulting address and access width do not change. The offset is still converted to nint before the addition, so pointer-sized arithmetic works the same. C# pointer casts do not check alignment, so dropping the intermediate type changes nothing there either. The getters still return the dereferenced float, and the setters still store value at the same place. The comments about angle and currentAngle stay true as written.

I only plan to touch these five float properties. Other accessors in this class, or in sibling classes built the same way, probably carry the same stray cast. That still needs a look, but I want this change kept to the fields whose type I have checked. I will not copy the edit blindly onto fields of other widths, where the final cast type matters.

A test should pin down round-trip behavior for each of the five properties. It should set a distinctive float on a live LeanRoll, including negative values and non-integral values like a fractional damping, and read it back unchanged. It should also confirm that writing one field leaves its neighbors untouched. For example, setting clampMin should not disturb clampMax or damping, which shows each store writes exactly four bytes at the right offset. Running the same checks before and after the edit should give identical results, since the behavior is meant to stay the same.